The validation code for characteristic definitions, default values, ECU profiles, GATT files and variant files is hard to read because of throwaway names. Parameters are called `a`, a local helper is called `me`, and locals are called `v`, `name_`, `all`, `i`, `j` and `valid`. There are also misspellings such as `uuidDistinctCHeck` and `commaSeperatedErrors`. Rename these so that each name says what it holds, and keep names consistent across similar methods. Behaviour, error messages and results must stay exactly the same. The aim is only to make these rules easier to review and extend.

In the characteristic validator, each type has its own validate method, and they are named inconsistently. `ValidateNumberCharacteristic` and the ENUM validation take their JSON as `typeJson`. `ValidateArrayCharacteristic` and `ValidatePointMapCharacteristic` call the same parameter `a`. Neither of those two bodies reads its parameter: they only combine `ValidateCommonProperties` with `ValidateCommonSensorProperties`. So renaming it to `typeJson` costs nothing and makes the four signatures match. I keep the parameter rather than dropping it, because the dispatch that calls these methods probably passes the typed JSON, and dropping it would reach beyond a rename.

The NUMBER method has a local function `me<T>` that wraps `RequireProperty` with the message "Property '{0}' is required for NUMBER type definitions". At the call sites `.Combine(me<bool?>(_ => _.signed))` tells the reader nothing. `RequireNumberProperty` says what it does and matches the wording of the message. The rename cannot change the output. The `{0}` placeholder is probably filled from the member in the expression (`signed`, `bigendian`), not from the helper's name, so the messages stay the same. I still want to confirm that in `RequireProperty`.

In the ENUM element check, `ValidateValue` uses a local `name_` in both error messages. I'll call it `name`. The trailing underscore suggests someone worked around a clash, so I need to make sure no enclosing variable or parameter called `name` makes the new local illegal or confusing. The compiler will catch a real conflict. The interpolated messages "ENUM element '{name}' is invalid: ..." keep the same text. The `v` that holds the sequenced, list-checked element values becomes `elementValues`, and the final `.Apply(v)` changes with it. The logic stays as it is: a missing `elements` property, per-element checks, then list-wide rules with `Distinct`.

The other files get the same treatment. In the default-value visitor, `all` becomes `defaultFromJson`. In the ECU profile parsing, `i` and `j` from `int.TryParse` become `major` and `minor`. In the GATT file, `uuidDistinctCHeck` becomes `uuidDistinctCheck`. `commaSeperatedErrors` becomes `errorLines`, which is more accurate because the errors are joined with `Environment.NewLine`, not commas. The pattern variable `numberC` in the generic required-characteristic lookup becomes `definition`, since it matches any `T`, not only numbers. In the variants code, `valid` becomes `variantIdentifier`. Every use of each old name has to move with it, including string interpolations where a stale name would still compile only if another symbol happened to share it.

The edge cases are about keeping behaviour fixed. No comparison, bound or message text may change: the 0 to 255 check on ENUM values, the `ValidateSize(255)`, `ValidateSize(8)`, `ValidateExactSize(size: 1)` and `ValidateExactSize(4)` calls, and the TEXT default checks (MinLength, then Size, then MaxLength). I will check each rename by comparing the text around it, not only by compiling, because a rename inside an interpolated string could change a message without any build error.

For tests, the existing suites should pass without edits. That is the main proof here. If they are missing, I'd like tests that pin exact message texts. Examples are "Property 'signed' is required for NUMBER type definitions", the two ENUM element messages for a missing value and an out-of-range value, "Characteristic UUIDs must be unique", and the multi-line "Characteristic X has the following errors:" format. With those in place, a later rename that touches a message would fail loudly.